RegisterR2F has no way to uninstall the add-in. When it is given only the Revit version, it removes any existing manifest and then writes a fresh one that names no assembly or class. That leaves a broken entry behind instead of cleaning up. Running RegisterR2F with the version alone should uninstall: the add-in's manifest for that version should be deleted, no new manifest should be written, and the run should report success. This matters so that installers can cleanly remove the add-in.

In Main, a single argument builds Program.Arguments from args[0] alone, so ClassName and Assembly are empty. Remove(arguments) runs, and then the return expression checks allUsers. That variable is never anything but true, so Add always runs and writes a manifest naming no assembly or class. The flag looks like it was meant to gate Add but never does, and the one-argument path ends up in a half-installed state.

Rather than adding a new command-line switch, I'll reuse that existing gate. I'll rename allUsers to install, set it to false in the one-argument branch, and keep the ternary: when install is false the result is SUCCEEDED right after Remove. With three arguments the behaviour stays the same, with Remove followed by Add. The comments on the one-argument branch and on the return need rewriting to match. Uninstalling when no manifest exists depends on Remove tolerating a missing file. That still needs a look, but an uninstall of an absent add-in should probably still succeed.

In the test, the process-launching boilerplate will be needed twice, so I'll pull it into a private RunRegisterR2F helper that returns the exit code and passes stdout out. The existing install test then continues into a second run with "2999" alone. That run should exit 0, and the manifest file at addins/PribeDex.R2F.addin should no longer exist. This pins down both halves: the old manifest is removed and no replacement is written. The finally block still deletes the addins directory, which works whether or not the file is there.